The height-profile code uses a couple of local names that mislead readers. The path to the heights file that the external Python run writes back is called `vsota` ("sum"), even though it holds per-point terrain heights rather than any total. The parsed fields of a "+" break-point line sit in an array called `pol`, which reads like "half". Anyone reviewing or debugging the height exchange has to work out what these variables really mean. The names should say what the values are. Behaviour, file names, arguments and messages must stay exactly as they are.

At present the method that asks Python for heights builds three paths in the exchange folder: `vhod` for profil_tocke.txt, `vsota` for profil_visine.txt, and `datotekaSporocila` for profil_visine_sporocilo.txt. `vsota` is the output file Python fills with heights. The code deletes it at the start of each run so stale results can't be read back. It is then passed as the second quoted argument to `Zagon.Tece` after `--visine`, checked for existence, and read with `File.ReadAllLines`. Nothing in that flow sums anything, so the name is simply wrong. It sits right next to `datotekaSporocila`, which already follows a clear "datoteka + content" pattern.

The parser for break-point lines drops the leading "+" and splits the rest on spaces or tabs into `pol`. It then reads index, fraction and height from positions 0, 1 and 2. The name is a truncation that looks like a different word, so I'd spell it out as `polja` ("fields").

For the file path I'll use `datotekaVisin`, which matches `datotekaSporocila` and says directly that it is the heights file. I considered a shorter name like `izhodVisin`, but `izhod` is already the folder variable, so reusing that root would blur folder and file. A bare `visine` would clash in meaning with the parsed height values, and the break-point parser already has `visina`. The parallel `datoteka…` form is the least ambiguous choice.

This is a pure rename with no behaviour change. The literal file names stay identical. So do the `--visine` and `--cakaj-prenos 15` arguments, the exit-code handling for 3 and -1, the fallback message pointing at dnevnik\uvoz.txt, and the skip conditions on break-point lines (fewer than three fields, a failed parse, or an index outside `tocke`). I need to catch every use of `vsota`: the declaration, the delete loop, the argument string, the existence check and the read. The same goes for `pol`: the declaration, the length check and the three indexed parses. Missing one would fail to compile rather than misbehave silently, which is reassuring.

Both variables are locals, so no other file depends on them. I should still check that neither new name is already declared in an enclosing scope of either method, since C# forbids shadowing locals. `polja` must not collide with anything else in the parsing loop, and `datotekaVisin` must not collide with anything else in the height-request method.

For testing, any existing test around the height exchange should pass unchanged. What it should pin down is that a run with a valid heights file still maps non-"+" lines one-to-one to points. It should also check that "+" lines with a bad number or an out-of-range index are skipped, and that a missing heights file still yields the message file's contents or the fallback text. A build is the main guard here.